The sensor target list view has no pins of its own. Nothing feeds it interpreted CAN data, and it cannot send commands such as the array plots of chosen columns to the oscilloscope. It should receive interpreted data and be able to send commands to the osci.

The SensorTargetList view in the SmartFrame.Modules.View.SensorTargetList namespace already has a handler, dataInterface_GotNewDataEvent, and code that wants to send commands. But it never builds the pins that the module manager connects, so no data reaches it and its commands go nowhere. The sibling views, such as View_SensorStatus, do this by overriding CreateDataInterfaces. I'll follow the same pattern instead of setting the pins up in the constructor, so the base class builds them at the point it expects.

The override creates a TDataSink<InterpretedCANData> for input and subscribes it to the existing handler. It then creates a TDataSource<SFCommand> for commandOutput. Both are tagged with GetType().Name and added to dataInterfaces. Order matters: the sink goes first, at index 0, because tests and wiring probably address pins by their index. I still need to check that the dataInterface and commandOutput fields exist with matching types. A test should pin down that index 0 is the data sink, that data raised into it reaches the handler, and that index 1 is the command source.